When the VIS push service rejects a transaction with any reply other than the exact "Transaction already Posted" message, the returned result keeps the status left by an earlier item, so callers see a misleading outcome. A rejection should come back as Failed, carrying the service's message.

Right now, inside the loop that pushes transactions to VIS, only a reply where response.status is false and response.message is exactly "Transaction already Posted" does anything: it stamps the push date, saves, and logs. Any other reply skips that block entirely, so returnee keeps whatever StatusId and StatusMessage an earlier iteration or the initial value set. The comment even admits the result can show the previous item's outcome. The fix is an else branch that sets returnee.StatusId to Status.Failed.ToInt() and StatusMessage to response.message. The rows stay unsent, as before.

The sibling services get the same treatment with their own status conventions (a Failed enum value in one, -1 in another), so I keep this one on its own Status enum. A test should feed a rejection with different wording or casing and assert Failed plus that message. It should also confirm the duplicate reply still marks rows.